Some local variable names in the cutscene and object-toggling code are unclear or misspelled. The results of the object and portal toggles are called b1 and b2. The list of saved cutscenes is called cursrecScenes and its loop variable curscreScene. The saved player position is called temp. Anyone reading or maintaining this code has to puzzle out what each variable holds. The names should say what the variables mean, and the behavior must stay exactly as it is.

Right now enableDisable calls Utils.enableDisableObject and Utils.enableDisablePortal with the object's hash string. It stores the two results in b1 and b2 and returns their conjunction. Start pulls manager.CutScenes into cursrecScenes and loops with curscreScene, setting isTrigger when a saved name Contains this object's name. Update copies player.transform.position into temp before it tears down the animator and black bars, then restores the position. None of these names says what the value holds, and two are misspelled, which makes searching and reviewing harder.

I will rename them to objectsChanged, portalsChanged, cutScenes, cutScene and playerPosition. Everything else stays as it is. Both toggle calls still run into separate locals before the && is evaluated. I deliberately don't fold them into a single short-circuiting expression, because then the portal call would be skipped whenever the object call returned false, and that would change behavior. The Contains check stays, with its loose matching ("Intro2" also matches "Intro"), and the existing comments still describe it. Changing it would alter which cutscenes count as seen. The isTrigger-before-UpdateCutScene ordering and the position save and restore also stay exactly as they are.

All of these are locals, so nothing outside these methods has to change. I'll still check that no other local in the same scopes already uses the new names. A test should pin down several things. Both Utils calls happen for either mode and the return value is their AND. A saved cutscene whose name contains the object's name sets isTrigger at Start. The player's position after teardown equals the position captured just before it.